The master/slave database routing can fail while slave configuration is being loaded. Other code that reads the shared slave list, including the periodic check that tries to bring downed slaves back, can see a half-built list. A concurrent read can also throw a collection-modified error. Entries without a connection string also cause trouble there. Readers should only ever see a complete list, and incomplete entries should be ignored.

During initialization the code first assigns a fresh empty list to `_slaveConn`. It then adds each `DbSlaveConfig` built from `GetDbSlaveConfigInXml` into that shared field one by one. The loop that scans `_slaveConn` for slaves with `IsUP` false probably runs on another thread; the nearby comment says it checks every minute. If it runs while the list is still being filled, it sees an incomplete set, or its `foreach` throws because the collection changed during enumeration. I will build the configs in a local list and assign `_slaveConn` once, after the loop and before the "初始化完成" log line. That way any reader gets either the old list or the full new one. A lock would also work, but every reader would then have to take it, and a single reference swap is simpler.

In the checking loop I also skip any config whose `ConnectionString` is null, since reconnecting a slave from such an entry makes no sense. A test should reinitialize while enumerating the list and expect no exception. It should also check that a null-connection-string entry is passed over.